The sprite editor and sticker editor windows refer to sprite modes and face features by names the rasterization enums don't declare: Head, Animal, Sticker, lowercase forms, ByDots/ByObject/ByAnimal, Unknown, TOTAL and EYES. Those names should resolve to the existing modes and features, without changing how current values print or serialize.

Today the sprite-mode enum in SQMethodRasterization declares only Face, Skeleton = 1, AnimalFace = 2 and Tattoo = -100. FaceFeature stops at EYES_DISTANCE = 2. Anything that parses or compiles against the editors' names, such as Head, Animal, Sticker, face or ByDots, finds no member. I don't want to rename members or add a translation layer, so I'll add alias members mapped to the existing values: Head, Animal and SpriteAnimal to AnimalFace; Sticker and ByDots to Face; ByObject to Skeleton; Unknown to Tattoo; TOTAL to WIDTH; EYES to EYES_DISTANCE. I declare them after the originals. My expectation is that ToString and Enum.GetName keep returning the first names, but that needs checking, because the order for duplicate values isn't strictly guaranteed.

Duplicates do have a cost. Enum.GetValues returns each value once per name. Any code that builds a list or a dictionary from it will get repeats, or throw on a duplicate key. The sticker editor's faceFeatures list therefore needs Distinct(), and so does every GetValues loop over Document.TYPE, which gets similar aliases. I should also grep for other GetValues and property-grid uses of these enums. Tests should cover three things: parsing each alias gives the intended value, ToString of each value still gives the original name, and the editor lists show no repeats.